In the weapon-cell code for the unit editor, a few names make the code harder to read than it needs to be. The per-frame check that greys out a locked secret weapon first copies `gameObject` into a local called `mono`, which adds nothing and wrongly suggests a MonoBehaviour. The loop that attaches the cell component names each `UnitEditorWeaponCell` `go`, which suggests a GameObject. I want these names to say what the values are, and the behaviour must stay exactly the same: the same cells are greyed out, disabled and given the secret icon.

The per-frame method on `CellMono` stores `gameObject` in `mono` and then calls `mono.GetComponentInChildren<...>()` on it for `UnitEditorWeaponCell`, `Button` and `ScaleJiggleAnimation`. A component's own `GetComponentInChildren` searches the same GameObject and its children, so the local does nothing. Dropping it and calling `GetComponentInChildren` directly gives the same lookups. The name `mono` is also misleading, since the value is a GameObject, not a MonoBehaviour. In the coroutine, `Resources.FindObjectsOfTypeAll<UnitEditorWeaponCell>()` yields cells, not GameObjects, so `cell` is the honest name, and `cell.gameObject.AddComponent<CellMono>()` then reads naturally.

I considered caching the `UnitEditorWeaponCell` lookup in a local. The code fetches it up to four times a frame. That would change more than naming, though, and it would raise questions about stale references if the cell hierarchy is rebuilt. So I keep the repeated calls and leave only a pure rename and the removal of the redundant local. The condition stays the same: the unlock key is in `texts` and the save service has not unlocked that secret. The four side effects also stay the same: the secret icon sprite, the disabled Button, the disabled ScaleJiggleAnimation and the disabled cell. The `WaitUntil` threshold of more than one cell is unchanged.

Nothing outside these two spots should refer to the old local names, but I should still check the rest of the class quickly. No new test is needed beyond confirming behaviour. In the unit editor, a locked secret weapon should still show the `Secret_Icon1` sprite with its button inactive, and an unlocked one should stay untouched. Each cell should still end up with exactly one `CellMono`.